The run labels panel no longer lines up with the current names of the label field source kinds and criterion outcomes. It still uses the older session-style and uppercase member names, so the component fails to build against the updated enums. Please bring the panel back in line so that every source option it offers (run id, start, finish, duration, state, verdict, termination reason, metadata, criterion channel and window end) maps to the correct current kind. Nothing the user sees should change: labels, values and the "OK"/"NOK" outcome text must stay as they are.

The method that builds the list of label source options in RunLabelsPanel adds one entry per available value. The run id and start time are always present. Finish time and duration appear only when a finish timestamp exists, and a negative duration is clamped to zero with Math.Max. State, verdict and termination reason come next, then any non-blank metadata values, then a set of facets for each criterion. Each entry is tagged with a LabelFieldSourceKind member. Right now those tags use names like SessionId, SessionStartedAt, SessionDurationSeconds, TerminationReason, RunMetadata, CriterionChannelName and CriterionWindowEndedAt. OutcomeText also switches on CriterionOutcome.OK and CriterionOutcome.NOK.

The enums these names refer to have been renamed elsewhere, so these references now point at members that probably no longer exist. The intended naming is consistent. Anything about the run itself gets a Run prefix, so SessionId becomes RunId and TerminationReason becomes RunTerminationReason. RunMetadata loses its redundant prefix and becomes Metadata. The duration kind drops the unit suffix and becomes RunDuration. The criterion channel facet becomes CriterionChannel. The window-end facet becomes CriterionClosedAt, which matches the criterion.ClosedAt value it actually carries. CriterionOutcome moves to Pascal-case Ok and Nok.

I'll update the references in place and leave everything else alone. I considered adding obsolete aliases to the enums so the old names keep compiling. That would leave two names for the same value and spread the drift further, and this panel is the consumer that should follow the rename. Mapping through an extra translation layer would be just as roundabout. Every call keeps its localization key, its value expression and its helper: AddText, AddDate, AddNumber, Source and AddCriterionText/Date/Number. Only the kind argument changes.

Some behaviour has to stay exactly as it is. OutcomeText must still return the literal strings "OK" and "NOK", and "Indeterminate" for anything else, because those strings end up on labels. Only the case labels change, not the returned text. The duration still counts seconds through TotalSeconds even though the kind name no longer says so. Finish and duration still sit inside the check for a finish timestamp. The window-start facet stays behind its null check on WindowStartedAt. The window-end facet is still always added from ClosedAt.

There is a risk beyond compilation. If LabelFieldSourceKind is persisted by name, for example in saved label templates or JSON, then renaming the members changes how stored bindings resolve. That needs a look in the serialization and storage code. If names are stored, existing data may need a migration or a name-mapping converter. If the enum is stored by numeric value, the rename is harmless as long as the underlying values did not move. I also need to search the rest of the project for any remaining uses of the old member names, including tests and any code that renders source kinds.

Tests should confirm three things. For a finished run with metadata and at least one criterion, the option list should contain the expected kinds with the same localized labels and values as before. For an unfinished run, no finish or duration option should appear. When the finish time comes before the start time, the duration value should be clamped to zero. A separate test should confirm that OutcomeText maps Ok to "OK", Nok to "NOK" and any other value to "Indeterminate". If kinds are serialized, a round-trip test against a stored sample should show that existing label definitions still load.